When the Encoder writes a stored block with Copy, the compressor never sees those bytes. Later compressed blocks therefore cannot refer back to them, and their distances to earlier data are probably wrong. Copied bytes should count as history, the same way compressed blocks and a preset dictionary already do.

Right now Copy writes the stored-block header, which is the length and its complement, and then OutputBytes writes the raw data. The compressor never sees those bytes. As I read it, its window is fed only by Initialize, which sets a preset dictionary, and by blocks it compresses itself. So after a copy, the compressor's idea of where earlier text sits no longer matches the output stream. That can break back-references that span the copied region. The smallest fix is to call compressor.Initialize on the copied bytes at the end of Copy. I would do this rather than add a new interface method, and I will reword the ICompressor and compressor comments so it is clear that Initialize adds to history.

For the test, I will encode 20000 bytes of repetitive text, then copy 5000 bytes of noise, then encode the same text again as the final block. That forces matches that reach back past the copied bytes. The output should round-trip through Inflate, and also through our own Decoder read in 4096-byte chunks.